World loading misbehaves in two ways. When a queued chunk fails to load, the fallback that looks for the next closest chunk picks one but never loads it, so that loading step does nothing. Separately, the world size in blocks is worked out from the chunk size stored in the save rather than the world's own chunk size. Loading should keep making progress past a bad chunk, and the block bounds should match the world's real chunk size.

In the chunk loading routine, the catch block (commented "dalsi najblizsi", next closest) resets minDistance and scans chunksToLoad for the nearest other entry. It skips entries whose Item1 equals closestChunkPos.Item1, but it also reassigns closestChunkPos inside that same loop. Once a candidate is picked, later entries are compared against that candidate and not against the chunk that failed, so the failed chunk can be picked again. After the loop nothing is done with the result: no chunk loads and nothing leaves the queue. I will keep the failed entry in a local before the scan and compare against it. After the scan, if the pick differs from the failed entry, I call storage.LoadChunkFromSave with its Item1, Item2 and SupportBinnarySave, then remove it from chunksToLoad. I leave the failed chunk queued on purpose so a later pass can retry it. If it is the only queued chunk, nothing loads. That is fine. The fallback load is outside any try, so if it throws, the exception goes up to the caller. That still needs a look.

In the save-restore path, MinWorldSizeBlocks and MaxWorldSizeBlocks are computed from save.chunkSize. I will use this.chunkSize, because the block bounds and WorldSizeBlocks should follow the chunk size the world actually runs with. The saved value is probably stale or unset. A test should check that the block bounds equal chunks times the world's chunk size. Another should make one chunk's load fail and check that a different chunk loads and leaves the queue while the failed one stays queued.